Deleting a priority or order state that an order still uses is refused, as it should be. But the failed delete then seems to linger in the shared context and break the next unrelated saves. A refused delete should leave later adds and updates working normally.

When EncomendasPrioridadeDelete or EncomendasEstadoDelete hits a row still referenced by an order, the save throws. The catch block in Sistema logs the message and any inner exception, then returns an error result. The entity stays marked Deleted in gl_dbContexto, though, and that context is shared. So the next SaveChanges, from an unrelated add or update, probably retries the delete and fails again. My fix is to set the entity's state back to Unchanged in the catch, guarded by a null check on update, in both of the affected error paths. I prefer this to rebuilding the context, which would drop everything else it tracks, and to checking for references up front, which would duplicate the database's own constraint.

In the tests, J3_Prioridades and J4_Estados should first try to delete a row an order uses, priority 2 and state 5. Each should assert the error result. The existing add, update and count assertions that follow then show that the refusal blocks nothing afterwards.